When sending the intake sheet to the client by email, a failure while looking up the recipient addresses is reported as a successful send. Callers then treat the sheet as sent when no mail went out. An error should report the sheet as not sent.

Today enviarFichaIngresoCliente gets the addresses for the intake sheet and tries to send the report to each one, returning enviandoCorreo. The catch block sets enviandoCorreo to true, and the summary says outright that a query error also returns true. So any exception in that block, such as a failed query or a bad connection, looks to the caller like a completed send. That is backwards. The fix is to set the flag to false in the catch and make the summary say a query error returns false. I'm keeping the bool signature rather than rethrowing, because callers probably depend on a plain true or false. Those callers still need a check to see whether any of them relied on the old behaviour.

The test should pin down the case where no mail is actually sent. It builds a Visita and passes its Ficha, an empty XtraReport and Program.Conexion(), then asserts the result is false. The rule "true only if at least one send succeeded" stays as it is.